Wire-format sizes, data tags and field limits are written as bare numbers in several places, for example 192, 12, 7, 10 and 20. If one side changes, the other copies silently drift out of step. Each of these values should be defined once and shared, so the encoders, decoders and override bounds always agree.

In Wire, MaxDataBytes is a literal 192 that has to match the limit enforced by OrdnanceApi. The shell encoder loops over exactly 12 tunings, and Tuned allocates a float[12], so the tuning count is repeated in both directions of the format. Elsewhere the payload tags are literals too: 7 for the rack bays, 10 for withdrawing a call and 20 for mines. The override fields in HeavyWeaponPayload also spell out bounds such as 1000, 2, 10000 and 3600. I want each of these to come from its owner. MaxDataBytes should read OrdnanceApi.MaxDataBytes, the tuning loops should use ArchetypeTuning.Count, and the tags should come from a DataTag enum cast to byte at each use.

The byte offsets in Wire are left as they are. RackBytes is still 4 + 4 + 25 * 4, and the comment still says that equals MaxDataBytes. With indices 10 to 21 and bytes 40 to 87 also fixed in the layout, a test should pin ArchetypeTuning.Count at 12 and check that RackBytes never exceeds OrdnanceApi.MaxDataBytes. The tests should also round-trip a shell so its tunings read back unchanged. Finally, they should confirm that the enum values keep the old bytes and that no bay tag can land on DataTag.RackUnavailable.